The NTRIP and receiver code has misspelled identifiers, such as "Recieve", "Permanant" and "dequed", spread across several classes. They make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In NtripSourceTable the private constant `RecieveBufferSize`, which is 1024 * 16, sizes the buffer used to read the source table reply. Similar misspellings show up elsewhere: the stream class has `_recieveBuffer`, NtripController has `_isPermanantDisconnect`, ResetReceiverConfiguration has a local `recieverVersionCommand`, and YModemClient has `dequed` in ReadByte. Anyone grepping for "receive" misses these. I am renaming each one in place and leaving the values, timeouts and control flow as they are. The constant is private, so only its uses in this class need updating.

Every rename here is a private member or a local, so callers elsewhere should not be affected. Some other file could still use one of the old spellings, so I will grep the project for "Reciev", "Recieve", "Permanant" and "dequed" to catch leftovers. A successful build, with the existing source table and stream tests still passing, is enough to confirm nothing changed. No new test is needed for a rename.